Update the cloud-thinning parameter loading so it builds against the tidied shared APIs. The grid-type enum values should no longer repeat "Grid" (TwoD, ThreeD). The parameter-parsing helper's result argument should be output-only. Loading must behave exactly as before, so existing parameter files still work.

Right now the parameter loop passes parameterEntry by ref to classifierParameters.SetParameterFromFileStrings, and it returns false when that call fails. The helper is moving to an out parameter, and the TransientFilter loader makes the same switch, so this call site has to follow. With out, the helper must assign parameterEntry on every call, including successful ones. Whatever parameterEntry held before the call is therefore never read by the helper. I still need to check whether anything after the loop expects parameterEntry to keep an earlier value.

The grid-type default before EnumValueFromDescription is currently GridType.TwoDGrid and becomes GridType.TwoD. GridTypeToThinningMethod is also being updated to the new member names, so the mapping to ThinningMethod.TwoDGrid or ThreeDGrid stays the same. Because EnumValueFromDescription works from descriptions, renaming the members should not affect file parsing, as long as the GridType Description attributes stay unchanged. I need to confirm that. A test should check three things: a parameter file asking for a 2D grid yields TwoDGrid, one asking for 3D yields ThreeDGrid, and a malformed classifier entry still makes loading return false.